When the update setup fails to download or start, the app still cancels the running sync and exits after it, even though nothing was installed. The user then has neither the update nor a running sync. A failed update should leave syncing in place, and only a setup that actually started should end the program.

Right now the update path sets _exitAfterSync and _cancelSyncRequested in a finally block. That block runs whether Process.Start(setupExecutable) succeeds or the download or start throws. In the catch branch the user sees the error message box telling them to install manually. The sync is cancelled anyway and the app exits afterwards. That goes too far: an error should not shut down a working sync.

I'll move the two assignments into the try block, right after Process.Start returns, and drop the finally. A thrown exception then logs, shows the message, and leaves the flags alone. I'm not putting the flags into the catch under an inverted condition, because success is the only case that should set them. Another file with the same update flow needs the identical fix.

A test should pin down two things. A failing download or start leaves both flags false. A successful start sets both to true.